The setters on SunnyPlayerPrefs have names that are hard to read and do not match the rest of the class. Code reads values with GetString and checks them with HasKey and DeleteKey, but writes them with names like SheZhiPaiDaXingZFChuan, HaiMianBaoBaoZShu, HaiMianBaoBaoBool and PaiDaXingChangZheng. Anyone working on the data services has to look up which call stores a string, an int, a bool or a long. I want the setters to be called SetString, SetInt, SetBool and SetLong, matching the getters. Stored keys, values and flush behaviour must stay exactly as they are.

Right now every data service writes through SunnyPlayerPrefs with four oddly named methods. SheZhiPaiDaXingZFChuan stores a string, for example the encrypted lottery currency under YouChouJiangBi or inventory counts under Key_HuoWen_Inventory plus a key. HaiMianBaoBaoZShu stores an int, such as key_ChouCount and Key_CunQianCount. HaiMianBaoBaoBool stores a bool, such as Key_HuoWen_ChouFinish and Key_SaleIsBuy plus an id. PaiDaXingChangZheng stores a long tick value, such as Key_TimeLimitSaleStartTime and Key_TouZiEndTime. Reads in the same files go through GetString, HasKey and DeleteKey. So each getter/setter pair in HuoWen_DataService looks unrelated, and the type being written is not clear from the call. That is the whole problem. Behaviour is fine; readability is not.

The fix is to rename the four setters to SetString, SetInt, SetBool and SetLong and update every caller. I could add well-named wrappers that forward to the old methods, or mark the old ones obsolete and keep both. That leaves two names for the same operation, and new code could keep using either one. Every call site is inside the project, so a straight rename is cheaper and leaves one obvious spelling. I want the rename to be purely mechanical. Arguments pass through unchanged, including the trailing flush flag (true in HuoWen_DataService, needFlush, needSave, refreshData or omitted elsewhere). That way no stored data or save timing shifts.

Overloads are the edge case to watch. HolidayBossDataService calls these setters with two arguments, while HuoWen_DataService and GongChangHDDataService pass a third bool. So the renamed methods probably need to keep the optional or overloaded flush parameter exactly as it is now. Otherwise the two-argument calls would either fail to compile or quietly pick a different default. WuSuoPuDataService calls through the fully qualified PreviewLabs.SunnyPlayerPrefs, so the rename has to happen on that type in that namespace, not in some local shim. I also have to make sure SetString, SetInt, SetBool or SetLong do not already exist on SunnyPlayerPrefs with a different signature. A collision there could bind a call to the wrong overload. For example, an int passed where a long overload also exists has to land on SetInt, just as it landed on HaiMianBaoBaoZShu before.

Besides HuoWen_DataService, the callers I know of are HolidayBossDataService, GongChangHDDataService and WuSuoPuDataService. There are probably more across the project, so I will rename at the declaration and let the compiler list every remaining use, rather than trusting a text search. The SunnyPlayerPrefs class itself changes too. I will still check whether anything calls these methods by string, through reflection or from a native plugin, because the compiler would not catch that.

Keys do not change. YouChouJiangBi, the K_HW_BI_5 migration path and all the composed keys like key_BuySaleTimes plus SaleId stay the same. String values such as the currency balance, inventory and purchase counts are still wrapped by FaLaoHuHang.JiaFaLao, SecretKeyFactory.AESEnCode or GanSiNiGeSB.Encryp before storage. Existing saves should therefore load exactly as before. The follow-up SaveUserData call in SetCJJDT is untouched.

A test should pin down that the rename changes nothing observable. It should write a value of each type through SetString, SetInt, SetBool and SetLong and read it back with the matching getter under the same key. It should check that the flush argument still triggers, or skips, persistence as before. It should also check that data written before the rename, such as a saved YouChouJiangBi balance or an inventory count, still decodes to the same number afterwards. A clean build with no references to the old names left is the other half of the check.